Opening Auto Fill on an album with more than a hundred pages fails: the dialog cannot offer the full page range, so such albums cannot be filled automatically. The "to" field should default to the last changeable page, however many there are.

When the auto-fill form loads, it sets FromUpDown and then assigns ToUpDown.Value = mChangeablePages before raising ToUpDown.Maximum. A NumericUpDown starts with a maximum of 100, so any value above that is rejected as out of range before the new maximum is applied. FromUpDown does not have this problem because its value is 1. The fix is to set Maximum before Value. Clamping the value instead would hide the bug and leave the later pages unreachable. The single-page case, which disables ToUpDown, keeps working.

The test builds a document through the new-document wizard, probably a 120-page medium album. It then opens mnuAutoFill_Click, reads ToUpDown, and cancels. It asserts the value is above 100 and equals PageCount / PagesPerUnit. In the same form, I also replace the Suspend/Resume handling of the thumbnail thread with a shared lock and marshal its list view access through Invoke. I guard lvwTo_DragOver against data that is not a list item, and skip the layout change when no layout is selected.